On the ScrollSettings sample page, the MinZoom and MaxZoom number inputs accept 10 to 500. Those ranges don't fit zoom factors such as the starting 0.2 and 1.5, so the browser marks those values as out of range and users can't step through sensible zoom limits. MinZoom should cover fractions up to 1, and MaxZoom should run from 1 up to the same ceiling the current-zoom field uses.

In this render method, the MinZoom and MaxZoom inputs bind to minZoom and maxZoom through BindConverter and CreateBinder. Their attributes claim min 10 and max 500 with step 0.5. Those numbers look like they were copied from the offset fields. They don't describe zoom factors, which are small doubles. Because a starting value such as 0.2 or 1.5 falls below min 10, the browser treats it as invalid, and the spinner can't get back into the useful range. The bound values go to the diagram unscaled, so I'm not reinterpreting 10–500 as a percentage. The right fix is to make the bounds match the values.

I'll give MinZoom the range 0.1 to 1 with step 0.1, so stepping can never take the lower limit above the neutral zoom of 1. MaxZoom gets 1 to 30, whose ceiling matches the CurrentZoom field, and keeps step 0.5. Both bounds sit on their step grids, and the step base of min 1 still allows 1.5 as a value. The sibling ScrollSettings pages need the same bounds, and their hard-coded initial values should change to 0.2 and 1.5. Comments that describe the old ranges need updating too. A test should render the page and check that the min, max and step attributes hold these numbers. It should also check that the initial minZoom and maxZoom fall inside them.